Request filters read from the filter configuration are upper-cased before they are compiled. This breaks patterns that use escapes such as "\d", which becomes "\D" and means the opposite. Filters should work exactly as written and still match requests no matter what case they use.

Right now each Filter and NegativeFilter node's InnerText goes through ToUpper() before AddPositiveFilter or AddNegativeFilter gets it. The existing comment says requests are not upper-cased in CanPublish. The new comment says requests are upper-cased, which I still need to check in CanPublish. Either way, upper-casing the pattern text changes the regex itself. Character classes like "[a-z]" become "[A-Z]", and escapes flip their meaning: "\d" turns into "\D", "\w" into "\W", "\s" into "\S". So any filter using those escapes quietly matches the wrong thing.

I'll keep the pattern text untouched and put the inline "(?i)" option in front of it, so matching ignores case. Doing it here means I don't need to change how the filter class builds its regexes, and the effect is the same whatever case the requests arrive in. Putting "(?i)" at the very start covers the whole pattern. A test should check that a filter such as "\d+" matches digits and that a lower-case literal pattern matches an upper-case request, for both positive and negative filters.